A swerving car spawned while the runner faces left or right takes on the wrong swerve limits once the runner turns up the street. It then spins far out of its lane. A car should keep swerving within the limits of the direction it was spawned facing, whatever the runner does afterwards.

The swerve code in ElementHandler picks its rotation limits from PlayerHandler.currentDir, which is global and changes the moment the player turns. The check sits in both the GO_RIGHT and GO_LEFT branches. When it equals DIR_UP, the branches use the wrap-around tests, and the GO_LEFT one bounds angles to 270..360 so values just past 0 are not misread. A car spawned facing left, still on the road after the turn, suddenly gets the up-facing tests. These tests do not fit an angle around 270, so the car swerves past its limit. The car's own spawn orientation, rotVec, is already at hand. rotVec.y of 0 means it faces up, so I key both branches on that instead. Adding a per-car copy of the direction would only duplicate that.

A test should spawn a TYPE_CAR_2 with currentDir set to DIR_LEFT, then switch to DIR_UP. It should run about 90 frames and assert the yaw stays near 270 ± 30, allowing some easing overshoot, say 230 to 310.